The settings dialog's code carries names that no longer say what things do. In the designer setup, the thin separator under the page title sits in a variable called `label1`, even though its control name is already `_PageLine1`. The tree's before-select event is wired to a handler whose name suggests it only checks whether a page change is denied, when it actually handles the page change. Together with the clearer names in the tree node code, I want the dialog's names to match their roles, with no change in behaviour.

Right now the designer initialisation creates the separator as a local `System.Windows.Forms.Label label1`, adds it to `_SettingPanel`, and sets its anchor, 3D border, location (16, 8), size (560, 2) and TabIndex 3. Its `Name` property is already "_PageLine1", so the variable and the control name disagree. The neighbouring lines `_HintLabel` and `_PageLine2` are locals named after their control names. `_SettingTree.BeforeSelect` is hooked to `CheckChangePageDenied`.

I'm renaming the handler on the code-behind side to `ChangePage`, because its job is to switch the page, and the cancel check is only part of that. Once the method is renamed, the designer wiring has to follow, or the form won't compile. I'll keep it a `TreeViewCancelEventHandler`, so the handler can still cancel the selection. I'll rename the separator's local to `_PageLine1` so it matches its `Name`. I'm keeping it a local rather than promoting it to a field. Nothing needs to reach it after construction, and the other lines are locals too. The designer comment header is renamed along with it, so a later regeneration in the designer stays consistent.

None of the separator's property values change. The `Name` string stays "_PageLine1", so anything that finds controls by name behaves the same. Only the identifier changes. The node code alongside is being tidied in the same spirit: `Page` becomes `Definition`, `selected` becomes `active`, and `GetNodes` becomes `BuildNodes`. Other callers of `GetNodes` or `PageNode.Page` in the dialog code probably exist and still need a look, so that every reference moves together.

There is no behaviour to test beyond the build and a quick manual check. The project should compile. The designer should open the form without complaints. Clicking tree nodes should still switch pages, mark exactly one node as active and bold, and still respect cancellation when the handler denies the change. Grouping nodes with no page should still leave the active marks alone.